The question-display forms (choice, fill-in-the-blank and the exam control panel) no longer build. They still refer to the old separate namespaces, to exam-type values that have since been renamed, to an old name for the "paper handed in" flag, and to a text-rendering helper and a mark-question save call whose signatures or homes have moved. Please bring these forms in line with the current shared model, business and display code, so the project compiles again and the forms keep their existing behaviour: button visibility per exam mode, analysis after hand-in, answer colouring, and saving the marked state.

Right now the choice form imports Models, BLL, PubFrm and GallaroPingFen. It checks CommonData.isJiao to decide whether to colour options and show the analysis, and gates the score button on examType.NiDang. It passes lblHideRight.ForeColor and lblHideRight.BackColor into every ExamPub.PrintPan call and saves the mark state through PaperManager.SaveSignByClass. The fill form and the control form do the same kinds of things, and the control form also uses examType.ExamLocal, examType.ExamRandom and a PubFrm.Display prefix. None of these references matches the shared code any more. Models and BLL now live under ZalneVik. The handed-in flag is CommonData.isJiaoJuan. PrintPan takes only the text, panel, first-word offset, row width, current row, row space and word space. Saving the mark state belongs to SignQuesManager.

The work is mostly renaming, but I don't want to paper over it with aliases or shims. An alias for the old namespaces, or a second PrintPan overload that accepts and ignores the two colours, would let the forms compile untouched. It would also leave two spellings of everything. So I'll switch the usings to ZalneVik.Models and ZalneVik.BLL and drop PubFrm and GallaroPingFen. Display should then resolve without the PubFrm prefix, probably because it now sits in the ZalneVik namespace, so I'll call it bare. That is worth confirming when I build.

The enum mapping is the part that carries meaning. In the choice form the score button was tied to NiDang. In the fill form both the answer and the scoring buttons were tied to myMake. Both become examType.unit, so "practice a unit" is now the single mode that allows self-scoring. In the control form, ExamLocal becomes jiao for the "联机考试" caption and ExamRandom becomes self for "随机考试". I'll update the comments that name the old values, so they don't point at identifiers that no longer exist. I also want to check that no other exam type needed the score button before, since that would be a quiet loss.

Dropping the colour arguments from PrintPan changes where the analysis text gets its colours. PrintPan presumably picks them internally now, and I need to check that its choice still sets the ◎-separated analysis apart. The hidden lblHideRight label stays in the choice form, because the option controls still use its ForeColor for correct options and its BackColor for options checked in error. That colouring only runs under isJiaoJuan, which keeps the same condition under the new name.

Beyond this file, the fill form and the control form need the same renames, and the top-button colouring loop needs them too. The control form's redo button also needs attention. It called objfrmMain.reDoOperation(). The operation re-initialisation now goes through InitOperationManager.InitOperFile on the current question, so I'll call that directly rather than going through the main form. Other forms in the project probably reference the same old names, so after the edits I'll search the whole project for isJiao, PaperManager.SaveSignByClass, the four old enum values and the nine-argument PrintPan.

For tests, I want to pin down the following. In unit mode, the score button shows on the choice form, and both the answer and scoring buttons show on the fill form. In the other modes the score button is hidden. The jiao and self modes show the fixed captions. After hand-in, isJiaoJuan makes the analysis block appear under the options and colours the correct and wrongly chosen options. Toggling "标记本题" persists immediately through SignQuesManager. Redo resets the current question's operation files.